Sending a text message from the SMS view does not work while the phone is connected. The send task does not accept the link states the connection service now reports, so the message never goes out. Sending should succeed, with the progress answer returned, and a test should guard this.

The send task in SmsTasks still gates sending on the WIFI_ONLY, USB_WIFI_ALL and USB_WIFI_BUT states. GetConnectedStatus now reports states such as WifiConnected and Connected. So a phone linked by cable, or only by Wi-Fi, falls into the error branch, which just reports current progress. I will change that check to accept WifiConnected and Connected, keep the error branch for a disconnected phone, and update its comment.

To pin this down I want a test in this class beside the search test. It calls ConnectPhone, then routes "sendmessage" through the SMS view's "smssend" handler with one number and some content. It waits up to 15000 ms for an answer containing "speed":"1/1", meaning one of one sent, and asserts that an answer arrived. The phone only counts as linked once its system info is cached, as the system adapter does when the phone answers. CacheDeviceSystemSync is probably not public, so I reach GetInstance and SetDeviceSystemInfo through reflection with a fresh DeviceSystemInfo. I clear it again in a finally block so later tests do not see a linked device.